When syncing a user's Facebook friends into Firebase, the loop copies each friend ID into a second local variable before using it in the async callback. The copy adds noise without purpose. The code should read plainly, with each friend still written and logged under its own ID.

SetUserFacebookFriends loops over facebookFriendIds. For each one it looks up the Facebook ID ref and, in a ContinueWith callback, either logs that the friend is not in Firebase or writes the ID under the friend's Firebase user ID in friendsRef. Before the lookup, the loop copies facebookId into a local id, and the callback captures that copy. This is the old workaround for compilers where every closure in a foreach shares one loop variable. From C# 5 on, a foreach variable is fresh on each iteration, so capturing facebookId directly is correct and the copy can go.

This depends on the compiler the project uses. Some older Unity Mono compilers still had the shared-variable behavior, so I need to confirm the target before relying on this. The reasoning covers foreach only, not a for loop with an index. Any similar copies in other files can be cleaned up the same way. The faulted and missing-value branch keeps its log-and-return. A test should feed in several IDs that resolve at different times and check that each friend entry stores its own Facebook ID, and that each log message names the right one.